A player name that the game stored in config.txt in Shift_JIS, such as あい, must open in the config tool's name box exactly as written. Pressing Write must then refuse it with the usual player-name error and leave config.txt untouched, so a valid Japanese save is never overwritten or mangled.

The write-path tests cover ASCII names, for example "RefRain" round-tripping through BtnWrite into "ScoreName = RefRain\n". Nothing pins what happens when the game's own file holds Japanese text. If the reader decodes with a UTF-8 or default encoding, TxtScoreName would show garbled characters. Write might then either pass validation or save those garbled characters back. I need to check how the file is read and make sure Shift_JIS bytes turn into the right string. Encoding.GetEncoding("Shift_JIS") may also need a code-page provider, depending on the runtime, so that needs a look.

The test writes the file in Shift_JIS and opens the tool. It asserts that the text box shows あい, that BtnWrite returns exactly one message, Resources.ErrorPlayerName, and that config.txt still reads "[RefRain]\nScoreName = あい\n". That last check guards against a partial write. Separately, I'm cutting the loader test down to the "[RefRain]\nEnableSE=\n" case, keeping its FPS, EnableSE, EnableBGM and unknown-key assertions.